When the text box's content is refreshed from a new string, the text goes into the user's current selection. The user's selection should not decide where it lands. The new text should replace exactly the first block's content, wherever the caret or selection is.

Today the refresh builds a TextRange over the whole document, then calls Select on it to narrow it to the first block's ContentStart and ContentEnd. But it then loads the stream through myTextBox.Selection, not through that range. So the narrowed range is never used for the load. The text goes wherever the user's selection happens to be, which may be a middle block, an empty caret position, or a stretch across several blocks. The comment even says the load goes into the current selection, which contradicts the intent of replacing the first block.

The fix is to call Load on the range itself, since it already covers the first block. Because range is its own TextRange instance, the user's selection is probably not moved by this load. A test should put the caret or a selection somewhere other than the first block, trigger the refresh, and check that the first block holds the new text and the other blocks are unchanged. The oldText assignment stays the same.